When a saved interview node is loaded, a password from older saved data is still restored into its last-used credentials. The password should never be carried over from saved data. That way old and new data behave alike and the password does not come back after a load.

Today the deserialization constructor builds `_lastCredentials` only when `_lastUserName` has a value. For the password it checks `HasValue(info, "_lastPassword")` and reads the stored string if one is there, otherwise it uses `string.Empty`. New data has no password entry, but older data that still holds one brings it straight back into memory. I could keep the conditional read for compatibility, but that compatibility is exactly the problem. The simpler rule is to always pass `string.Empty` and ignore any `_lastPassword` entry completely.

Ignoring the entry should not break old payloads, since nothing reads it any more. The username, domain and the two boolean flags are still read as before, and a missing `_lastUserName` still gives null credentials. The comment says the password is no longer written, so I still need to check that `GetObjectData` really doesn't write it. A test should deserialize data that contains `_lastPassword` and assert the password comes back empty while the other credential fields survive. A second test should do the same for data without the entry.